The shared reward and data types have had their fields renamed, and image loading has moved off the main controller instance onto its data manager. This guardian battle reward list item still uses the old names, so it no longer compiles, and that blocks the whole build. It should read reward entries, items, adjutants and shop data through the current names and load shop and corps item images the same way the other reward item widgets now do. What each reward type shows must stay as it is today.

Right now the item's data setter switches on data.type. It forwards fields such as itemNum, id, equipItem, cnt, Rice, Honor and troopsWeapon to the per-type setters. Further down, the helpers build an stItem with Count and an stAdjutant with id. They look shop data up by shopNo and icontype, and they call MainController.Instance.LoadShopImages and LoadCorpsItemImages. None of these names exist on the reworked types any more, so the file fails to compile.

The reward entry now exposes eRewardType, itemAmount, adjutant, adjutantEquipItem, shopData with shopItemAmount, crystal, rice, honor, troopsItemData and jewel. I want the switch to map each case to the same setter it calls today, just through the new field names. The auto-play reward item is being moved to the same names in the same way, so I follow its pairing. ITEM reads itemAmount where it used to read itemNum, and TROOPSWEAPON gets troopsItemData plus itemAmount. RUBY stays an empty case, so ruby rewards still draw nothing here. For ADJUTANT, the entry now hands over the adjutant record instead of a bare id. That means the call resolves to the stAdjutant overload directly, not the string overload that wraps an id.

In the helpers, stItem takes count in lowercase. The string SetAdjutant overload fills strID. The adjutant lookup in SetAdjutant(stAdjutant) reads newAdjutant.strID, so what is written and what is looked up stay the same field. The other reward widgets write and look up strDefaultKey for the data key, and the forge reward item treats strID as the unique id. Whether strID is the right key for this lookup still needs a look. For now I only carry the existing field over to its renamed form.

For shop items, the lookup key becomes in_data.nID and the icon name becomes temp.strIcon, matching the forge and generic reward items. Image loading goes through MainController.dataMgr instead of MainController.Instance. I considered keeping an Instance accessor that forwards to dataMgr, but every sibling widget calls dataMgr directly now. A forwarding shim would just be a second path to maintain. The troops weapon setter keeps reading troopsData.icontype. Only the loader's owner changes there, so I leave that field alone unless the compiler rejects it.

The edge cases behave as they do today. A null data argument still returns early. A failed GetShopData leaves the texture untouched. A failed GetAdjutantData returns before the stored adjutant is replaced, so GetAdjutant keeps returning the old value. Other code that builds or reads this widget's data should probably be searched for the old field names too, and that includes whatever fills the reward entry for guardian battles.

A test should feed one entry of each reward type through the data setter. It should check that rewardType ends up as expected and that the right setter ran. Shop items should load their icon by strIcon and show shopItemAmount. A troops weapon should show troopsItemData's icon with the amount. An adjutant should be stored only when its key resolves. A ruby entry should leave the item unchanged.